The material fitting and estimation code in the SVSFEModels.Materials namespace does not build against the rest of the model library. Calls to the shared graph routines (the curve-fit point count and the SWCC digitizing routine) do not resolve. The Peltatra and Xing method passed to GeneralCode.Find_Param is referenced through a type that does not match what that function expects. The Zapata branch compares against a grain-size value that is probably not in the enum. I want the file to compile and the fitting paths to run as intended. Fine-grained Zapata soils should get their curve from the plasticity index.

This file holds the SWCC fitting and estimation routines. Several of them start by reading the number of fit points from GRAPH_PROPERTIES.CurveFit_Points. The Peltatra and Xing and the Zapata estimation paths then call GeneralCode.Find_Param for fitting parameters. When that succeeds, they call Digi_SWCC to turn those parameters into SWCC and GWC point lists. The van Genuchten path also calls Digi_SWCC directly, with a saturation of 1, and uses the returned count as H. All of these names are written bare, as if they came from a module in scope.

They do not. Digi_SWCC and GRAPH_PROPERTIES live on SYMENIAGraphRoutines, which is a partial public class with shared members, not a module. VB only lets module members go unqualified, and nothing in this namespace brings that class into scope. So every such reference fails to bind. I could add an Imports for the class at the top of the file, but that hides where the calls go, and it risks name clashes with other helpers in Materials. Writing SYMENIAGraphRoutines.GRAPH_PROPERTIES.CurveFit_Points and SYMENIAGraphRoutines.Digi_SWCC at each of the eight sites is explicit and stays local. The arguments stay exactly as they are, including the trailing False and the four Double.MinValue values, so the digitized curves should not change.

The Find_Param calls have a related problem. They pass MaterialFittingAndEstimation.SWCC_METHOD.PeltatraAndXing. The new GeneralCode module works in terms of SWCC.SWCC_METHOD from SVFlux; Get_ResidualVWC, for example, switches on SWCC.SWCC_METHOD.PeltatraAndXing. The Digi_SWCC calls two lines below already pass SVFlux.SWCC.SWCC_METHOD.PeltatraAndXing. I'll use that same enum for Find_Param, so both calls in each path name the method the same way. Whether Find_Param declares exactly that parameter type still needs a look when I build. If it does, a second, look-alike enum on MaterialFittingAndEstimation would at best need a conversion and at worst fail to compile.

In the Zapata path, the code checks SeepSoilFX.zapata_grainsize against ZAPATA_GRAINSIZE.PIdefault to pick Set_Zapata_Curve_wPI. Otherwise it checks against Coarse to pick Set_Zapata_Curve_D60. The plasticity-index curve is the fine-grained counterpart of the D60 curve, so the comparison should be against ZAPATA_GRAINSIZE.Fine. PIdefault is probably not a member of that enum; I'll confirm that against the enum before relying on it. The comment that says any other value leaves af, nf, mf and hr untouched stays true, since that fallthrough does not change.

The edge cases I care about stay as they are. In the van Genuchten path, when two or fewer points come back, the later call is skipped and EV and aAirEntryValue keep their default of 0. In both estimation paths, if Find_Param returns False, the point lists stay empty and are still assigned to aSWCCDataPoints and aGWCDataPoints. None of the tolerance or iteration logic needs to move. Other files are being changed in the same spirit; SYMENIAGraphRoutines, for example, now qualifies its own PERM_METHOD references through Materials. So after this I'll rebuild and check for any remaining unresolved names here rather than assume this file is the last one.

For tests, the build itself is the first check. Beyond that, I'd set zapata_grainsize to Fine and confirm the wPI curve parameters are applied. With Coarse, the D60 ones should be applied instead. Any other value should leave af, nf, mf and hr unchanged. A fit through the Peltatra and Xing estimation path should yield a point count taken from CurveFit_Points, and both point lists should be non-empty when Find_Param succeeds.